Banner-ad visibility for the start menu is currently pulled on request through a callback. It should instead be a standing listener that is set up once and then told every time visibility changes. The start menu test must still see the banner show and then hide when the daily reward popup opens.

Right now the test calls GlobalFunction.RequestBannerAdsVisibility with banner.Add, so it only sees what that request callback reports. I am moving banner visibility onto a BannerAdsVisibility component that is initialised once and reports changes through GlobalFunction.returnBannerVisibility. The old request entry point probably goes away, so the test needs another way to observe what happens. Replacing the delegate outright would cut off the real listener that BannerAdsVisibility.Init wires up. So I call Init first, keep a reference to the current listener, and install a wrapper that records into banner and then forwards to the saved listener. I also have to restore the original delegate after the assertion so later steps in this test are not affected.

The test still checks for exactly true then false: the banner shows when StartMenu runs and hides while Daily Reward is open. That ordering is what the wrapper has to record.